In the load-game window's setup code, the main-window Delete and Cancel buttons sit in local variables called nextButton and finishButton. A comment even admits that the name is misleading. Anyone reading or changing this code has to stop and work out which button is which, especially because two confirmation buttons also use DELETE and CANCEL. The locals should be named for the buttons they actually hold. Behaviour must not change.

Right now the constructor builds a DELETE button and stores it in nextButton, with m_Name set to "DeleteFromMainLoadWindow". It builds a CANCEL button and stores it in finishButton, with m_Name set to "CancelFromMainLoadWindow". The names probably come from DefaultLocationNext and DefaultLocationFinish, the positions the buttons are placed at. They don't describe what the buttons do. The comment above them opens by saying "despite its variable name this is the main-window Delete button", which is a sign the name is wrong. The confirmation pair already reads clearly as deleteButton and cancelButton, so a bare "deleteButton" name for the main one would clash. I'll call them mainDeleteButton and mainCancelButton. I'll shorten the comment so it keeps the useful part: the main button and the confirmation buttons are told apart only by m_Name.

This is a rename of locals only. The types, m_Name strings, locations and the order of the Buttons.Add calls all stay the same. Click handling probably keys off m_Name, which doesn't change, so dispatch is unaffected. The only other uses of these locals in this scope are the two Buttons.Add calls, and those get updated too. No test needs to change. At most, an existing check on button names and order in Buttons should still pass as it does now.